The cluster rocket picks its target height from the literal viewport fractions 0.1 and 0.75. These are the same bounds Player uses to clamp its own vertical position, but the two are separate copies. If someone retunes the player's band, rockets will quietly start aiming above or below where the player can be. EntityManager's debug lines repeat the same numbers, along with 0.18 for the player's x column. I want all of these to follow the player's limits so they cannot drift apart. While touching this code, I also want the throwaway local names (num, vector, vector2…) replaced with readable ones, with no change in behaviour.

In Init, SamuraiClusterRocket takes the player's world position and converts it to viewport space. It sets the y value to 0.75, converts back to world space, and does the same again with 0.1. It then picks a random height between the two world y values. The target becomes (0, height, z of the top point). These two numbers match Player's VIEWPORT_CLAMP_MAXY and VIEWPORT_CLAMP_MINY exactly. Those constants are private, though, so the rocket cannot use them and keeps its own copy. EntityManager has the same problem with 0.75, 0.1 and 0.18 (VIEWPORT_POS_X) in its debug rays.

The underlying need is to have one source of truth for the band the player can occupy. I could add a rocket-side constant or a shared config. But Player already owns these values and uses them for clamping, so the simplest fix is to make those three constants public and have the callers refer to Player directly. ENTRY_VIEWPORT_POS_X and the other Player constants stay private, because nothing else needs them. The values are compile-time constants with unchanged numbers, so the resulting positions are identical.

The rest of the work is readability, with behaviour preserved. The pCurrentSpeed getter becomes a single expression. The condition changes from a negated check, `!_scaleWithGameSpeed ? 1 : gameSpeed`, to a positive one, `_scaleWithGameSpeed ? gameSpeed : 1`, and I need to make sure I invert both branches together. In Init the locals become topViewportPos, topWorldPos, bottomViewportPos, bottomWorldPos and targetHeight. In ProcessMovement they become newForward and distanceToTarget. The RotateTowards call and its zero magnitude delta stay the same. So does the explosion test, which fires when the distance is at most the larger of 0.05 and this frame's step. In EntityManager the Ray locals are misleadingly named *LinePoint, so they become topLineRay and bottomLineRay. That only affects Debug.DrawLine output.

A few edge cases are worth stating. The target's z still comes from the top conversion. Both conversions keep the player's viewport z, so the z values should match; I leave that as it is. Random.Range over floats includes both bounds, and it is still called with the lower bound first. Making the constants public does expose them to the rest of the assembly. Any code that shadows these names should still be checked, but it is unlikely to exist.

A test should pin down three things. First, for a known camera and player position, every mTargetPos height falls between the world heights at viewport y of Player.VIEWPORT_CLAMP_MINY and VIEWPORT_CLAMP_MAXY, and x is 0. Second, pCurrentSpeed equals _speed when scaling is off and _speed times the current game speed when it is on; for example, 4 at game speed 1.5 gives 6. Third, the rocket is destroyed once it comes within max(0.05, speed × deltaTime) of the target.